A session can load stored connection records (an id, a name, the data provider with its code and display name, and a list of named option values), but it has no way to turn such a record back into a working provider connection with its options filled in. Each provider would need its own mapping code. I want the session to build the right provider's connection from a stored record, with the stored option values converted to the correct types. Option names that are not recognised should be ignored, and a provider that has no connection class should give no connection rather than an error.

Today a stored Connection row and a live ConnectionBase are unrelated. The row knows its DataProviderId and DataProvider (with Code and Name) and holds ConnectionOption name/value pairs as strings. A live connection exposes Id, Name, a DataProvider string and an Options object derived from ConnectionOptionsBase. Nothing bridges them, so reconnecting a saved connection would mean hand-written wiring for every exchange.

I plan a static Session.CreateConnection(row) that finds the classes by convention and does not use a registry. The provider code picks a namespace under Quasania.Core.DataProviders, a connection class with the same name as the code, and an options class named after the code with the ConnectionOptions suffix. A registry would also work, but it is one more list to keep in sync each time a provider is added, and the providers already follow this namespace layout. Once I have the types, I copy Id and Name, set DataProvider from the provider's display Name rather than its Code, and fill the options by property name.

There are several edge cases. The stored values are strings, so each one has to be converted to the target property type: "True" becomes a bool and "25" becomes an int. Options whose names match no property, such as "Unknown", have to be skipped quietly. Some option properties have private setters, Depth for example, and I still want those filled, so the lookup must go through the property's setter even when it is not public. If the code names a provider with no matching connection class, the method returns null and does not throw. Bybit is probably such a case, but I need to confirm that no class matching the convention exists for it.

The test defines a small TestFeed connection and a TestFeedConnectionOptions class inside the TestFeed provider namespace, so the convention is exercised without touching a real exchange. It checks the concrete type, Id, Name, the display name, each converted option including the privately settable one, and that the unknown option does no harm. Finally it switches the row to a provider with no class and expects null. Separately, a stale using in the Kucoin WebSockets code is probably no longer needed and can go.